Callers in the server and data-access code need two small helpers that `CollectionExtensions` lacks. The first orders a flat list of self-referencing items, such as rows with a parent ID, so every parent comes before its children. This matters for things like inserts that must respect foreign keys. The second turns a non-generic array, such as `Enum.GetValues(typeof(X))`, into a typed list without an explicit cast step at each call site.

`CollectionExtensions` has only thin wrappers today, like the `TryAdd` forwarder, and nothing that orders hierarchical data. I'll take a key selector and a nullable parent-key selector, with `TKey` constrained to struct so a missing parent is simply null. An item counts as a root when it has no parent key or its parent isn't in the list. So a partial set, whose parents live elsewhere, still sorts cleanly. A breadth-first queue seeded with the roots keeps input order among siblings, and a lookup of children by parent key keeps it linear. I use a reference-equality set for visited items so entities with overridden `Equals` aren't conflated. Items on a cycle, or hanging below one, are never reached from a root. Rather than dropping them or throwing, I append them last in input order, so every item of the input appears in the output.

For the `Array` helper, a plain `Cast<T>().ToList()` is enough. Tests should pin down:
- parents before children;
- sibling order kept;
- a parent missing from the list treated as a root;
- a two-node cycle placed at the end;
- the count preserved.